The resource option code in the portal user controls no longer compiles against the current APIs. The print option provider's sort-order parameter has been renamed. The resource view index is now used through an interface. The inherited cube connection type now lives in GarmeFen.Core.Resources.DataSources instead of the Pelvazo query namespace. These call sites need to be brought in line so the project builds again, with unchanged behaviour.

Three call sites here track API moves made elsewhere. The PrintOptionItemProvider constructor no longer takes a parameter named SortOrder. Passing 14 by that name now fails to bind, so it has to use initialSortOrder. The other arguments stay where they are: the resource cast to IHasPrintSettings, the Print or Distribute label chosen by IsUsingNewUI, and _profile.

The local that holds ResourceViewIndex.Static becomes typed as IResourceViewIndex. That fits other code that now depends on the interface, for example a save-as helper that takes an IResourceViewIndex in its constructor. The static is probably declared as the interface now, or at least still implements it. Either way the indexer lookup by type name should behave as before. The existing comment still applies: this method does not check ContainsKey, so an unregistered type still throws. I'll keep that as it is, since fixing it is out of scope.

In the cube connection check, I change only the namespace of IInheritedCubeConnectionInfo to GarmeFen.Core.Resources.DataSources. The IfIs(...) == true comparison stays, so resources that are not cube-bound still count as not matching. A test should pin down three things. A resource with an inherited cube connection still returns false from this check. The print provider still gets sort order 14. The view-index lookup works through the interface.